NMEA parsing misbehaves in several ways. On a machine with a German-style culture, values such as a heading of 274.07 are read wrongly or fail. A sentence without a `*` checksum loses the end of its last field. Proprietary sentences like `$PGRMZ` are not split into talker "P" and code "GRM". Parsing should give the same results whatever the machine's culture and sentence form.

The numeric properties (HDT_Heading, VTG_COG, MWD_WindSpeed and the others) call Convert.ToDouble with no culture. Under de-DE the period is not the decimal separator, so "274.07" is not read as 274.07. Passing CultureInfo.InvariantCulture fixes this. NMEA data always uses a period, so following the user's locale is wrong here. The parameter split always cuts the last three characters, assuming a checksum of the form `*XX`. For "$GPHDT,274.07,T" that leaves "$GPHDT,274.0" and drops the trailing "T" field entirely. I only trim when the text contains a `*`. The proprietary check asks for a first field of length 5, but that field includes the `$`, so "$PGRMZ" has length 6 and the branch never runs. Checking for 6 makes it work. Readings output has the same culture bug, because doubleSQL formats with the current culture. That needs the invariant culture too.

Tests should pin down three things. A checksum-less HDT keeps "T" as Parameters[2]. "$PGRMZ,246,f,3*1B" gives talker "P" and code "GRM". Under de-DE, HDT_Heading still returns 274.07. I put that last assertion in the existing de-DE block next to the date checks and rename the test, since it now covers numbers and dates across cultures. The test must restore the original culture afterwards.